The author tree-building code in this view is hard to follow because its local names are generic numbered ones: authors1, author1, author, authors2 and author2. This hides which lists are the tree roots and which are their children. The Enter-key handler also stores the result of showing books in a variable whose name does not fit its meaning. Rename these locals to say what they hold, with no change in behaviour.

The tree code picks the entries of viewModel.Value.Authors whose Parent is null as top-level entries. For each of them it collects the entries whose Parent is that entry. It adds each one to the parent's Children unless Contains already finds it there. It then sets the top-level list as tvAuthors.ItemsSource. The comments speak of roots and children, but the code uses authors1, author1, authors2 and author2. There is also an extra local, author, that only copies author1. That copy is not needed for the closure: the lambda runs at once through ToList, and in current C# a foreach variable is scoped to each pass anyway. So I can drop it and have the lambda capture the loop variable root directly.

I will rename authors1 to roots, author1 and author to root, authors2 to children, and author2 to child. In the key handler, the result of ShowBooks(selectedFacet) decides whether e.Handled is set, and planDone does not describe that, so I rename it to shown. I am not extracting a helper or reshaping the loops. The goal is readability only, and a bigger refactor would make the review harder.

Edge cases stay as they are. Roots with no children skip the inner loop because of the Count > 0 check. The Contains check still prevents duplicates on a repeated refresh. The try block around each root stays the same. A test would check that a refresh builds the same two-level tree, that a second refresh adds no duplicate children, and that Enter sets Handled only when ShowBooks returns true.